The report code is littered with small redundancies and unclear magic numbers. One example is calling ToString on a value that is already a string. This makes the report builders harder to read and maintain. I'd like these cleaned up so the code says what it means, with no change to the report output.

In this report, lGrant is a string that is set to "Yes" or "No" just before the row is built. It is then passed to mBuilder.NewCell as lGrant.ToString(). On a string, ToString gives back the same value. The call adds nothing and only suggests a type conversion that isn't happening. Passing lGrant directly gives an identical cell. The same ToString pattern appears on Info.mAppSecurityID, mName and mDescription. I'm leaving those alone here because I haven't checked their types, and mAppSecurityID is probably not a string. Those calls may also guard against null in a way I'd need to confirm first.

A related cleanup elsewhere swaps a bare 2 for (int)GarletorAccount.accountType.Company. The literal 7 next to it stays for now. This edit is purely cosmetic, so a check only has to confirm that the grant column still shows "Yes" or "No" as it did before.